The troop selector grid cell is hard to read and risky to change. Its main setup routine tracks several lock states through locals called flag and flag2, and other spots use names like dateTime and num that say nothing about their role. Which lock drives the details panels and which drives the roster, info and portrait visuals can only be worked out by tracing every assignment. Please give these values meaningful names so the lock logic reads clearly. Nothing the player sees or can do in the selector should change.

The cell's setup routine starts with a local flag set to false. It first becomes true when the troop has no level record or TroopUtils.IsLocked says it is locked, which also marks the cell as not owned and sends taps to the locked dialog. Right after that branch its value is copied into flag2. Then, when not display-only, flag may be set again for unselectable identities, troops still on their return timer, troops unavailable for an outpost, and troops mid-upgrade. flag drives the portrait redraw check, prevLocked, the unlocked and locked roosters and TroopInfo. flag2 drives only LockedDetails and UnlockedDetails. The names hide this split completely.

So the need is clarity, not a bug. I will rename flag to locked, since it means "this cell is locked for any reason", and flag2 to ownershipLocked, since it is a snapshot taken before any of the busy locks are applied. The comment above that snapshot already explains why it exists, and the new name agrees with it. In the return-timer branch, dateTime becomes returnTime because it holds TroopReturnTimeUtil.EndTimeForTroop. In the technique cost code, num becomes nextLevel, which fits the comment that it is the current techniqueLevel plus one. In SetCountdownTime the boolean that checks timeSpan against zero becomes running, since it shows the countdown widgets when true and ResearchComplete when false.

One more tidy-up sits in the countdown refresh method. It copies this.countdownTime into a local nullable named dateTime only to test HasValue. I will drop that copy and test the field directly. This is safe only if nothing later in the method uses the local. That part of the method needs a look before I remove it; if a later line reads it, that line has to read this.countdownTime instead. Since countdownTime is a field read on the main thread, testing it twice instead of once should not change the result.

I could go further and split the lock computation into helper methods or an enum of lock reasons. The code invites that, since each branch sets both an action and the lock. I am holding back because the branches depend on order: the unselectable branch sets action to null, and later branches overwrite action in sequence, so the last matching one wins. Moving them around risks changing which dialog a tap opens. A rename keeps every assignment exactly where it is.

Edge cases are only about keeping behaviour the same. The compound condition for the portrait redraw must still compare locked with prevLocked and store it. The details panels must still follow ownershipLocked and not locked, so a troop that is owned but on a return timer still shows UnlockedDetails while its roster shows locked. The guard that skips Session.Instance.Profile when locked or display-only keeps its meaning under the new name. Every rename stays inside its own method, and no other file changes, so there is nothing outside the file to update. I still need to check that no reference to an old name is left, because the compiler would catch an unknown name but not a stray shadowing.

This change has no new behaviour to test. Any existing tests of the cell, or a manual check, should confirm the same results as before: an owned, idle troop shows unlocked visuals and details. A missing troop shows the locked rooster and details and opens the MissingInAction dialog. A troop on a return timer shows the locked rooster, unlocked details and a countdown only when the end time is still in the future. An upgrading troop shows the locked rooster with the upgrade-finish countdown.